Tidy up two small spots in the backup domain extender model. GetItemView keeps a local view variable that is never assigned and only returned as null, and SettingCompleted names its tile-layout interface variable with a misleading "Itile" spelling. The code should read clearly, with no change in behaviour.

GetItemView declares retView as a PluginBaseView set to null and never touches it again. It builds a BackupItemModel and adds the iteminfo and the view model to ItemInfoList and ItemViewModelList, then returns retView, which is always null. The variable suggests a view might be built and returned when none ever is. Returning null directly says what actually happens. I am not implementing a real view here, because callers probably depend on the current null result and the item models are already kept in the lists; changing that is out of scope for a cleanup.

In SettingCompleted, objItileStyleIf holds the ITileStyleLayoutManage queried from DomainModel. I rename it to objTileStyleIf so it matches the interface, and update the one call to SettingCompleted(0, 0). Both are local edits, so nothing else needs to change. A test would check that GetItemView still returns null and adds one entry to each list per call.